Japanese text coming back from the controller is garbled in the monitor. It appears when a string variable holding katakana is read in the variables window and in the print box. The controller works in Shift-JIS, so a string like "aア" should show as written, along with its character codes and its true length. The variable test only uses plain ASCII, so it cannot catch this.

The terminal reader decodes incoming bytes with System.Text.Encoding.Default. On a machine, or a Mono runtime, whose default is not Shift-JIS, a double-byte character such as ア (0x83 0x41) turns into junk. A read can also end in the middle of a character. The fix I'm making is to route that decoding through one Telnet.Decode helper that knows Shift-JIS, so the print box and the variable read-back share the same path. The variables test seeds QS$ with "ab", which is pure ASCII. It passes whatever the encoding is, so it proves nothing about this problem.

I'll change the seeded string to "aア". The test should then pin down three things. PRINT QS$ echoes "aア" intact. The code dump shows the katakana as one double-byte group, {61}{8341}, rather than two stray bytes. LEN(QS$) reports 3, because the controller counts bytes, not characters. Alongside this, the print-box tests should push a Japanese PR line through, and the MMC load test should use a Japanese file name. That way every path that decodes controller bytes gets checked.